After the pause/escape control is rebound from the controls menu, the pause action stays disabled, so pressing the new key does nothing. The same happens if the rebind is cancelled. Pausing should work again as soon as the rebind finishes, whether it completes or is cancelled.

In Rebind, input.action is disabled first so the old binding stops firing during the interactive rebind. For the escape case, the rebind is started with the CheckLMB match filter and an OnComplete that only calls EndRebind. Then the branch returns early, so it never reaches the Enable call further down. Nothing in this branch turns the pause action back on. There is also no OnCancel handler, so a cancelled rebind leaves the action disabled too.

I don't want to move the Enable before the return. That would re-enable the action while the rebind is still listening. Instead I re-enable the action in the callbacks. OnComplete enables it and then calls EndRebind, and a new OnCancel just enables it. I'll also update the comment to say so. I still need to check whether EndRebind or the non-escape path already enable the action, so it isn't done twice in a confusing way. A test should check that the pause action is enabled after both a completed and a cancelled escape rebind.